Timeout values in the CmdProc.TimeOutType enum go by many names for the same two waits: SHORT_TIMEOUT, TIMEOUT_SIX_SECOND, SETTING, LENGTH_6000BYTE, TIMEOUT_6S for the short one, and LONG_TIMEOUT, GETDRDGDB and others for the long one. Callers should all use one consistent name per duration so the wait length is obvious from the code.

Here, ordinary sends set ctrlCmd.timeout to SHORT_TIMEOUT. The DR, DG and DB readbacks set data_transmit_times to 1 and receive_data_length to 512 and use LONG_TIMEOUT. Elsewhere the same two waits appear under other names. One nearby comment says an ordinary setting waits six seconds and the 512-byte readbacks wait ten. The TimeOutType members are being renamed to Timeout_6Sec and Timeout_10Sec, so this file has to follow or it won't compile. I'm assuming SHORT_TIMEOUT was the 6-second value and LONG_TIMEOUT the 10-second one, which fits how this file uses them and what that comment says. I'll confirm it against the enum in CmdProc before relying on it.

Nothing else in this method changes: b_set, the 512-byte length and the DR/DG/DB check all stay the same. The same rename also touches CommandMode (Cedia, Compatible) and ErrorParam (Normal_OK) in other callers. For a test, I'd pin down that an ordinary command carries Timeout_6Sec and that a DR, DG or DB command carries Timeout_10Sec along with its 512-byte receive length.